Two tap-game failure paths need test coverage. Losing on the tap-count mini should hide the play UI and that mini. Tapping during the Appear mini before every object has shown up should count as a loss, not break the round.

After the loss, the existing tap-count test only checks that reasonText reads "you tapped 20 times". It never checks what is left on screen before aNewGame is pressed. LastTapFalse is going to deactivate minis[roundCount] and _PlayUI, so I assert that neither _PlayUI nor minis[1] is active after the wait. At that point roundCount is probably 1. The test also needs to see that aNewGame still brings minis[0] back afterwards.

The Appear mini has a different problem. TOAppear indexes cls[cls.Length-1-tapCount] and calls GetComponent on it. If the tap comes before that slot's object exists, the element is probably null and the call probably throws, so the round never fails. The fix is a truthiness check on the element, so an early tap falls through to the normal failure branch. I could have ignored taps until every object appears. That would break the stated rule that any other tap fails.

The test starts a new game, calls winMinis(2) to reach the Appear mini, taps at 0 0 straight away, waits 0.5 and expects _Lose to be active.